The animation statistics screen's fraud detection compares animation usage records, but those usages are never loaded there. As a result it has nothing to compare and flags nothing. The screen should fetch the usage records before it runs, so that suspicious use is actually detected.

In the loading coroutine of OM_StatAnimHL, the code checks whether reported problems are loaded and, if not, reads them with a LectureBDD component on the "probleme_animation" table before calling clicAfficherTousLesProblemesSignales. Nothing fills listUtilisationAnimation the same way. The fraud comparison therefore probably works on an empty list, unless some earlier screen happens to have filled it. The simplest fix is to copy the pattern already used for listSignalerProblemeEnJeu. When the list is empty, I add a LectureBDD, yield on lancerLecture with "utilisations", and convert the JSON with FonctionGeneral.recupListObjetApartirJson into UtilisationAnimation objects.

The empty-list guard avoids reloading when the data is already present. One edge case remains: a table that really has no rows will be queried again on every visit, which is acceptable. This read has to finish before clicAfficherTousLesProblemesSignales runs. A test should seed the usages table, open the screen, and assert that listUtilisationAnimation holds the seeded rows.